When creating a linker family goes wrong during editing, the template document stays open in Revit. This happens, for example, when building the geometry fails because one of the pipes belongs to no piping system. Only failures during saving or loading close it today. The opened family document should be closed without saving whenever any step of creating the linker family throws, and the exception should still reach the caller.

CreateLinkerFamily opens the template into _familyDoc and then calls CreateGeometry and AddParameters. It formats the result file name, picks a free path with GenerateAvailableResultPath, and builds the SaveAsOptions, all before the try block. Only the save-and-load part sits inside the try, whose cleanup closes the family document without saving. So if CreateGeometry throws, for instance because a pipe has no piping system, or AddParameters or path generation fails, the template document is left open. A leftover open document clutters the session and can keep a file locked.

The simplest fix is to move everything after OpenDocumentFile into the existing outer try. placedFamily stays declared before it so it can still be returned. I prefer this to adding a second try/catch around the editing steps, because one cleanup path is easier to reason about. OpenDocumentFile itself stays outside: if opening fails there is nothing to close. The inner retry logic around SaveAs stays as it is. I'll also update the summary to say editing failures are covered too.

A test should give the creator a pipe that is connected but in no piping system. It should assert that CreateLinkerFamily throws, so the exception still propagates, and then read _familyDoc by reflection and assert that IsClosed is true.